The dental technicians list and the suppliers list are the same window written twice: a grid of names with Save and Close, and below it a grid of payments to the selected entry, with a save prompt on close and a remembered window position. Only the table and column names differ. Any fix or change has to be made twice and the two copies can drift apart. I want one shared implementation behind both lists, and the technicians window should look and behave exactly as before, including its saved position and its global reference being cleared on close.

Right now frmListOdontotexnites does everything itself. LoadGridData fills a DataTable from ODONTOTEXNITES with an FbCommandBuilder and hides ID. LoadPayments first writes any pending payment changes, then reloads ODONTOTEXNITIPLIRWMES for the current row's ID. It uses -1 when the row is unsaved and allows new payment rows only when the host ID is above 0. It also defaults HOSTID and the date. SelectRowByID, SaveChanges, the Save and Close buttons, the FormClosing Yes/No/Cancel prompt, and the Load/FormClosed position handling round it out. frmListPromitheftes is the same code line for line, with PROMITHEFTES, PROMITHEFTIS and PROMITHEFTIPLIRWMES in place of the technician names.

The only real variation is three strings: the list table, its name column, and the payments table. The payments query's column set, the HOSTID/IMEROMINIAKATAXWRISIS handling and the close logic are identical. So I'm moving all of it into a base form, frmListPayees. Its protected constructor takes those three names and calls InitializeComponent. It builds the list query with String.Format from the name column and table, and the payments query by concatenating the payments table. The technicians form then only inherits, calls MyBase.New("ODONTOTEXNITES", "ODONTOTEXNITIS", "ODONTOTEXNITIPLIRWMES"), and sets Name and Text. I considered a shared helper module that both forms call into. But the handlers are wired with Handles on GridList, btnSave and the rest, so the controls themselves have to live in one place. A base form with its own designer is the natural fit. The table names come only from the subclasses' constructors as fixed strings.

Once the controls and InitializeComponent belong to the base, the technicians form's own designer part probably has to be emptied or dropped. Otherwise it would declare GridList, GridPayments and the buttons a second time. That is also why Name is set to "frmListOdontotexnites" explicitly. If SaveFormPosition and LoadFormPosition key on the form's name, which is probably the case, keeping the old name preserves users' stored positions. Text "Dental technicians" replaces whatever the designer set, and I should check it matches the caption users saw before.

The FormClosed handler stays in the subclass, but only to clear PubFrmLstOdontotexnites when it is Me, since that global belongs to this form alone. The SaveFormPosition call, with its UIStyle/IsMdiChild condition, leaves this class. I need to confirm the base form's close handling keeps that exact condition and that its Load restores the position and loads the grid. Otherwise the position would silently stop being saved. Both base and subclass handle FormClosed, so both run, and their order doesn't matter here.

Other work: the suppliers form gets the same treatment with its own three names. Any code that constructs either form with New or calls LoadGridData or SelectRowByID on PubFrmLstOdontotexnites should still compile, because those members stay public on the base. Creation code still needs a look, though. The base constructor is Protected and parameterless construction now only exists on the subclasses, so the designer may not be able to open the base on its own.

A test should open the technicians list, then add, rename and delete a technician and save. It should check that a new technician gets an ID after the save and that payments can be added only once it has one. Payments should follow the selected row and be saved when the selection changes. The close prompt should behave the same for Yes, No and Cancel, including a failed save keeping the window open. The window position should survive a reopen, and PubFrmLstOdontotexnites should be Nothing after closing. The same checks on the suppliers list should confirm the shared code reads the right tables for each form.